When a buoy is added, the container weight is written at the very end of its tab-separated record, after the image name and the vacuum and geometry values. It belongs with the other weight and mass fields near the start. The number of containers is not recorded at all. Both values should sit in their proper place in the record so the grid and anything reading these lines line up.

In frmMain the buoy line mvarLineaBoya is built from a fixed run of fields: family, txtMd, txtD_f, txtHf, txtPt, txtDaa, txtPcmx, txtPcmn, txtCcad and onward to txtSap. The image name mvarImagenBoya comes next, then txtC_vac, txtG_m, txtI_b_G, txtW_vac, and last txtPesoContr. The comment says the image follows 21 fields and is followed by five more values. So the container weight sits at the tail, separate from the load values it relates to, and nudNumContr.Value is never written. I am moving txtPesoContr.Text to just after txtPcmn.Text and adding nudNumContr.Value right after it, before txtCcad.Text. That puts 23 fields before the image and four after it, and I am updating the comment to match. Simply appending the count at the end would be a smaller edit, but it would leave the contract grouping scattered and keep breaking the order the comment asks the grid to keep.

Anything that splits these lines by index has to move with this: the grid column setup and any loader or parser that reads saved buoy lines. Those positions are probably hard-coded elsewhere, so I need to check them. Lines written in the old layout will no longer match. A test should build a buoy and check three things: the container weight and count sit at positions 8 and 9 (counting from zero), the image name is at position 23, and the line ends with txtW_vac.